The workspace conversion steps reach almost every session-manager operation through an explicit cast to IConversionWizardDataProcessor or IDefinitionsProvider: removing and replacing modules, updating module and topology versions, adding definitions and topologies, removing tables, reading area definitions. If the session manager object ever lacks one of those interfaces, the problem only shows up as an exception partway through a conversion, and the casts make each call hard to read. These calls should go straight through the session manager so the compiler checks them, while every conversion produces exactly the same workspace output and summary text as today.

Right now almost every workspace operation in this converter is written as a cast of sessionManager to IConversionWizardDataProcessor, or to IDefinitionsProvider for GetAllAreaDefinitions, followed by the call. That covers RemoveUnsupportedModules, UpdateModuleVersion, ReplaceModule, UpdateTopologyVersion, RemoveABViewIDInTopologies, AddModuleDefinition, AddNewTopology, RemoveTopology and the four RemoveTable calls. UpdateWSPVersionID, by contrast, is already called directly on sessionManager with no cast, so the declared type already exposes part of what this code needs.

The casts are the real problem. A C# cast to an interface is checked only at runtime, so if the session manager's type stops implementing one of these interfaces, this code still compiles and throws an InvalidCastException mid-conversion. Here most of these calls sit inside try blocks whose catch marks the conversion failed, so the user just sees a failed conversion with no clear reason. One comment in a sibling converter says this directly: the session manager must implement the interface "or this cast throws". I want that check done by the compiler.

My plan is to call each method directly on sessionManager and drop the casts. For this to compile, the type sessionManager is declared as has to expose these members publicly. If the implementing class defines any of them explicitly, as in IConversionWizardDataProcessor.RemoveTable, a direct call will not compile, so that declared type, or the way the members are implemented, probably has to change elsewhere in the project. I still need to check this before relying on it. Keeping the casts and wrapping them in type checks would only turn one runtime failure into another, so I'm not doing that.

The behaviour has to stay the same. The same method on the same object runs either way, so the QSMResult values, the summary text and the order of operations do not change. Calls whose results are ignored today stay ignored: UpdateTopologyVersion, RemoveABViewIDInTopologies and the RemoveTable calls for AUDIOVOICE 5, 6, 18 and GLOBAL 7. In both UpdateModuleVersion loops only the last module's result survives, as before. In the AddModuleDefinition loop, the first failure still breaks the loop. The ordering that matters is untouched: the ReplaceModule for TX_VOICE_FPECNS_QM still runs before the later RemoveUnsupportedModules that drops it, and AddModuleDefinition still runs before AddNewTopology.

The same cleanup belongs in the sibling converters and in the ACDB_Conversions helpers, which use the same cast pattern for GetAnyTableDefinition, GetModuleVersion, GetAllAreaDefinitions, ReplaceModule and the rest. A few redundant casts go with it: the (uint) on the literal 0 compared against moduleVer, and the (uint) on FILE_TYPE.FILE_TYPE_DEVICE_ABSENT passed to GetPrimeIndicesList. The second one only compiles if that method's parameter type matches FILE_TYPE, which also needs a check. Comments that describe the cast, like the "this cast throws" note, will be out of date afterward and should be reviewed.

For testing, the main check is that the project builds with no casts left on sessionManager. Beyond that, a workspace converted before and after the change should give identical output and an identical ConversionSummary. That includes the notes for removing TX_VOICE_FPECNS_QM, adding VOICE_RX_Default_V3 and removing VOICE_TX_QuadMicFluence, and the path that exports area definitions for GLOBAL files.